The Locations business objects pass codelist ids to their queries as bare numbers: 720 for areas, 730 for POS material and 740 for elements. These are repeated across many classes and are easy to mistype or miss. The ids should be referenced by name, and the queries should keep returning exactly the same rows.

In this file the constructor runs ExecuteQueryTopOne and binds @clId to the literal 740, which identifies the location-element codelist, alongside @flagTradeEquipment and @clKey. The same 740 is hard-coded in the element collection and the element join condition. Likewise 720 appears in the area classes and 730 in the POS material classes. Nothing ties these numbers together, so a typo such as 730 where 740 belongs would compile and silently query the wrong codelist.

I plan to use the named members of CodelistItemId from Ixritec.BusinessLayer.Codelists: LocationElement, LocationArea and LocationPosMaterial. Each gets an int cast because DbIntParameter takes an int, and each file needs the using added. Parameter names and SQL stay as they are. The enum members still need a check that they equal 740, 720 and 730 exactly. A test should load one element, area and POS material definition by a known key and get the same row as before.